The speech callback reports the voice-validity result under the same event name as the permission check, "OnPermissionDetected", so a script cannot tell "permission granted" apart from "this recording held valid voice". The validity result should arrive under its own event, "OnReceiveValidVoice", still carrying the boolean. The media tests should also prove that overlapping work reports correctly: a good upload and a failing one in flight together, and two UGC deletes sharing one callback id, each give their own result with the right effect on disk.

In the speech flow, ReceiveValidVoice pushes "OnPermissionDetected" followed by isValid on m_SpeechRelatedCallBackFuncID. A doc comment on that method already admits the script side cannot tell the two events apart. The media test mirrors this: after DoRecordEnd it expects a second "OnPermissionDetected:True" where the validity result belongs. I am renaming the pushed event to "OnReceiveValidVoice", dropping that comment, and setting the expected sequence to DoTaskStart, OnPermissionDetected:True, DoRecordEnd, OnReceiveValidVoice:True, then OnReceiveSpeechText:hello moments. The payload and m_IsError handling stay as they are. Any Lua script that reads the second OnPermissionDetected as the validity signal will break, so I still need to check the scripts for handlers of that name.

The upload test runs in strict sequence today. It starts the good upload, waits for callback 63, asserts, and only then starts the missing-file upload on 65. Two uploads are never in flight together. I will start both back to back and wait until lua.To(63).Count plus lua.To(65).Count reaches 2. The assertions stay: 63 reports "0", the local path and the URL under the fake remote path; 65 reports a non-"0" code; and no ugc/missing.bin appears on the server. Waiting on the summed count means the test does not depend on which upload finishes first.

For DeleteUgcFile I add a third file, also.bin, and issue two deletes on the same callback id 71. Completion order between them is not fixed, so I wait for two entries and use Assert.Contains for the gone.bin result instead of indexing [0]. The also.bin result is not matched. Both files must be gone afterwards, which checks that the second delete is not dropped or overwritten while the first is still running. The later part of that test, with an empty UGC dir and a wrong COS key, stays as it is.

Other files change alongside this one. There is the WWW download write, the oldest-first sort comparer, the rule for removing folders during directory cleanup, and load cancellation. Their job tests sit elsewhere, so this file only covers media and speech.